The Send and Delete button handling in the positions grid is buried in an anonymous delegate inside the cell-click handler. That makes the logic hard to read, debug, step through or reuse. It should live in its own named method that is still dispatched asynchronously, and the behaviour should stay exactly the same.

Right now the cell-click handler works out the clicked row and the column name. It returns early unless the column is "Send" or "Delete". Otherwise it queues an anonymous MethodInvoker delegate through BeginInvoke. That delegate casts the row to a LegsRow and resolves the parent PositionsRow, either directly or through _dataSet.Positions.Rows.Find on POSITION_ID. It bails out if the row is Detached or no position is found, then calls SendOrder or DeleteRow. The deferral matters: by the time the delegate runs, the row may have been removed, which is why the Detached check happens inside it.

I'll move that body into a private RowButtonClick(DataRow row, string name). I'll dispatch it with BeginInvoke using an Action<DataRow, string> and pass row and name as arguments instead of capturing them. Calling it directly would lose the deferral, and that would change behaviour when the click triggers grid edits. The Detached and null-position checks have to stay in the deferred method. A test should confirm that Send and Delete on both position rows and leg rows still route correctly, and that a row detached before dispatch is ignored.